Starting the program does nothing: the entry point returns at once, so the main window never opens. Several helpers in modSyroRex also force every argument on every call. FormatNum needs the rounding flag even though rounding is the usual case. ValString needs a length and a fallback even when callers want neither. ValCDate's fallback parameter has no declared type. I want the application to open its main window on start. I also want these helpers to be callable in their short forms, so forms and tests can use them without passing arguments that carry no information.

Sub Main is empty, so if it is the startup object the process ends before any form appears. The fix is to hand the message loop to the main MDI window with Application.Run(MDIFra). I still need to check that MDIFra resolves to a form instance there, whether as a default instance or a module variable. A ShowDialog call would also work, but Application.Run is the proper way to start and own the message loop for the whole session.

The helpers work, but their signatures are heavier than their callers need. FormatNum branches on Redondear, and rounding is the common case, so I make it Optional with a default of True. That way FormatNum(12.125, 2) matches the explicit True call, and False still truncates, as with 12.129 giving 12.12.

In ValString, varLong of 0 already means "keep everything", so defaulting it to 0 keeps existing behaviour. DatError defaults to "", which also fits DBNull or blank input returning an empty string. ValCDate's DatError currently has no type. I declare it As Object rather than String, because callers pass either a Date (Now.Date) or text such as "sin fecha", and CType(DatError, String) already handles both. Existing call sites keep compiling because these are only added defaults and an explicit Object type.

The tests should pin down a few cases. FormatNum with and without the flag, including negatives rounding away from zero. ValString with one argument, with DBNull, and with whitespace plus a custom fallback. ValCDate falling back to both a date string and plain text. I am also saving the file with a UTF-8 marker, probably so the Spanish text in it keeps its accents.